When the chart feed can't be fetched at startup, for example because the device is offline or the server is down, the splash screen crashes or hangs. The user should instead see a clear error message, and tapping OK should close the app cleanly.

In OnCreate the splash activity creates an HttpClient and awaits GetStringAsync on the R&B chart RSS feed. Nothing catches a failure there, so a network error escapes the async method and the app never gets past the splash screen. The client is also never disposed. I'll wrap the fetch in a try and, on any exception, show an AlertDialog titled "Error!" with the message "No chart found! Try again.". The dialog is not cancelable, so the user can't dismiss it and be left on a dead splash screen, and its OK button calls Finish. After showing the dialog I return early so that XDocument.Parse never runs on an unassigned string. I'm declaring the client with a using declaration so it gets disposed.

Parse failures and missing elements later on are a separate problem, and I'm leaving them alone here. The test should start with the chart, then dispose the web server and launch. It should assert that SplashActivity is the only activity on the stack and that the dialog shows that exact message. Pressing OK should then leave the stack empty.